When saving the schedule fails at the database write, the error is swallowed. The caller gets no signal and may believe the save succeeded. The in-memory schedule is already reverted. A failed save should raise an error to the caller and leave the previous schedule in place.

Right now the schedule save runs inside a try, and its catch only calls optSchedule.RejectChanges(). That correctly puts the in-memory schedule back to how it was, but it then returns normally. So when SetSchedule fails, the caller cannot tell it apart from a success. I will keep the rollback and rethrow after it. That gives the caller the original exception and keeps the previous schedule. I am not turning the exception into a return flag, because SetSchedule has no result to carry one.

The test has to make the write fail for a database reason. I will set a ScheduleItem description to contain a NUL character, which should make the database reject it. The test then checks that SetSchedule throws. It also checks that GetSchedule still returns the single earlier item with QueryUid "ou". I am using ThrowsAny because the exact exception type depends on the database provider.